Field values read from the server's row XML come back still escaped. A pilot or aircraft name holding an ampersand, angle bracket or apostrophe shows up as "&amp;", "&lt;", "&apos;" or "&#39;" instead of the real character, and the value goes on carrying that text wherever it is used. Reading a row should give the plain value the server meant. Finding the row, its attributes and their end quotes should also work the same on every device, whatever language or region the phone is set to, so that rows read the same everywhere.

GetDatarowField walks strXML with 1-based positions. It finds the first "<z:row", the closing '>', the attribute marker " field='" and the next single quote, then cuts out the text between them. After that, five blocks are meant to turn XML entities back into characters. As written, though, each block searches for a plain character and replaces it with the same character: ">" with ">", "<" with "<", "&" with "&", and "'" with "'" twice. They change nothing, so an encoded value such as "A &amp; B" comes back exactly as it arrived.

The fix for that is to make each block look for the entity text, "&gt;", "&lt;", "&amp;", "&apos;" and "&#39;", and replace it with the matching character. I am keeping the existing guard-then-Replace shape rather than handing the value to an XML decoder. The rest of the method is plain string scanning, and a full decoder would also handle entities the server probably never sends, which would widen what this method returns. Order matters for more than one case. "&amp;" has to be decoded after "&gt;" and "&lt;", so that a literally escaped "&amp;lt;" ends as "&lt;" and not as "<". I am keeping that order.

The second problem is that every IndexOf(string, int) call here uses the current culture's comparison. For markup such as "<z:row", ">", "'" and the attribute marker, that is the wrong tool. Culture-aware matching can treat some characters as ignorable or as equal to others, so on some device cultures a match could probably land somewhere else or be missed. I am passing StringComparison.Ordinal to every search in the method, both the structural ones and the entity checks, so that the byte-for-byte reading does not depend on the phone's settings. I am also adding a sentence to the summary saying the text is searched ordinally. Nearby page code has the same kind of culture exposure. The schedule URL formats a date with ToString("MM/dd/yyyy") under the current culture, and that needs the invariant culture to match. The booking handler uses a Replace on the whole data string to swap the ID, and that should set only field 1. Other callers that scan server text probably deserve a look for the same issue.

Some edge cases stay as they are. A missing field still returns "". A missing row still ends in the existing exception. A value containing a raw single quote is still cut short at that quote, because the end search stops at the first "'". The " field='" marker still stops "ID" from matching inside "WebUserID='".

Tests should cover the documented example, "<z:row a='5' b='x'/>" with field "b" giving "x", and an absent field giving "". Each entity should decode on its own: "A &amp; B", "&lt;tag&gt;", "O&apos;Brien" and "O&#39;Brien". The "&amp;lt;" case should come out as "&lt;". Running the same inputs under a non-English current culture should give identical results.